In the P003 dance scene the follow camera is fixed, so players cannot look around the princess or get closer to her. Wanted: a one-finger drag on the stage turns the camera around the princess while it keeps looking at her, and a two-finger pinch brings it closer. A drag on the UI, such as a move icon in the bar, must not move the camera, so building the dance order still works as before.

Today the scene builder adds an AnimationCamera to the follow camera, sets its Target and then sets CanControl to false. That switches off all user control. Its CameraPivot sits at (0, 1, 0), but the princess waits at PrincessOrigin, so the look point is not above her. The simplest fix is to stop disabling control rather than write a new input path. I also move the pivot to (0, 1, 3) so it sits above where she waits, and an orbit then turns round her, not round an empty spot. The TurnToPrince and TurnToPrincess clips stay on the pivot. They probably need a look, to check they still read correctly from the new position.

The risk is input overlap. The same drag that rearranges icons in the bar could also spin the camera. So AnimationCamera probably needs to ignore touches that start over UI. The test has to cover three things. First, a drag on the princess makes camera.Angle greater than 0, and the camera's forward vector still points at her position plus up (dot product above 0.99). Second, a drag on a move icon leaves Angle exactly unchanged. Third, a pinch lowers Distance. In the existing order test I also check that tapping Next while it is hidden leaves the bar in place, so camera input does not disturb that flow.